Saved report layouts and the default empty layout come out with junk bytes after the XML. Those bytes can break loading or rendering of the layout later. Journal reports also fail when no stored layout data exists for them, because the journal title handling assumes layout data is there. Users without a unit assigned hit a crash when the layout is requested. Layouts should hold exactly the XML that was written. Missing data and missing units should be handled gracefully, not throw.

Three places in this service that serialise a layout do the same thing. It calls SaveLayoutToXml into a MemoryStream and then takes ms.GetBuffer(). That applies to the default empty XtraReport, to updating an existing rpReport's LayoutData, and to adding a new one. GetBuffer returns the whole internal array, including the unused capacity past the written length. The stored bytes therefore end with trailing zeros, and the comment even admits it. ToArray copies only the written bytes, so I'll switch all three sites to it and fix the comments. The other option is trimming GetBuffer by ms.Length, but ToArray says the same thing more clearly. Rows already in the database probably still carry the trailing bytes, and they will only be corrected when they are saved again.

In the journal branch, the code checks typeName.Contains("JournalReport") and then builds new MemoryStream(layoutData). If layoutData is null, that constructor throws. I'll add a null guard so the code falls through to the empty-layout return instead. Separately, the user's unit is read with user.UnitId.Value, which throws when UnitId has no value. I'll default it to 0, though what unit 0 resolves to in later lookups still needs a look. Tests should cover these cases: a saved layout's byte length equals the XML length with no trailing zeros, the empty layout parses cleanly, a journal type with null layoutData returns the empty layout, and a user without UnitId doesn't throw.